Module names that appear in older configuration, stored task definitions and callers from the ERP side (upper-case short forms such as EBAY, AMAZON, SHOP or RETOURE, plus names like Common and OfficeLine for the shared part) cannot be turned into a value of the `Modules` enum today. Parsing them fails, so those settings and tasks cannot be resolved to a module. These spellings should be accepted and map to the existing modules. The module name, display name and connect method prefix must come out the same whichever spelling a value was reached by.

The `Modules` enum has one member per module, for example `LBAbfEbay`, `LBAbfShop` and `LBAbfReturn`. Most members carry `ModuleName` and `ModuleDisplayName` attributes, and many also carry `ConnectMethodPrefix`. Some members are kept only as `Obsolete` error markers, such as `LBAbfProcurosSales`. Text turns into a module by the member name. The legacy spellings EBAY, EBay, SHOP, BASE, PSP, MEINPAKET, MAILMANAGEMENT, CUSTOM, Common and OfficeLine do not match any member, so that conversion fails. Those strings still sit in older configuration and in data shaped like `ServiceTask.Module`, so they cannot be dropped.

The simplest fix is to add alias members that share the value of their target, for example `SHOP = LBAbfShop` and `Common = None`. A separate lookup table from string to module would also work. The drawback is that every place that parses a module would have to know about the table, while a plain `Enum.Parse` or `TryParse` picks up aliases by itself. Aliases also keep the stored number unchanged, because no new numeric value is introduced.

The subtle part is the attributes. Once two names share one value, `ToString()` on that value may return either name, and the runtime does not say which. Attribute lookups probably go through the field found from the value's name. If an alias field carried no attributes, `ModuleName`, `ModuleDisplayName` or `ConnectMethodPrefix` could come back empty, depending on which name won. So each alias has to repeat the exact attributes of its target. `MAILMANAGEMENT` gets no `ConnectMethodPrefix` because, as far as I can tell, `LBToolboxConnectPlugins_MailmanagementErpDataIntegration` has none. `Common` and `OfficeLine` get no attributes at all, to match `None`, which probably has none; I still need to confirm that on `None` itself. I also need to copy the strings exactly, including "Allyouneed" for `MEINPAKET` and "Plattform Warenwirtschaft" for `BASE`. Each alias gets a summary that names its target so the duplication stays readable.

There are edge cases beyond attributes. `ModuleProfile` builds its profile name from `module.ToString()`. With aliases present, the profile for `LBAbfEbay` could be named "EBay" or "EBAY" instead, and `None` could become "Common". Anything that matches profiles by name therefore still needs a look. `Enum.GetValues` probably returns the shared values more than once, so any code that lists all modules may produce duplicates. That code should probably go through distinct values, or through `GetNames` filtered to the primary members. A switch over `Modules` cannot have separate cases for an alias and its target, but existing switches keep compiling because they only use the primary names. Serialised output that writes names could start emitting an alias, which older readers without the aliases could not parse.

Other places to check are the helpers that read these attributes and the code that parses module names from configuration and from task definitions. In particular, I should check that none of them call `Enum.IsDefined` in a way the aliases would confuse, and that none rely on a one-to-one mapping between names and values.

A test should parse every new alias, including both `EBay` and `EBAY`, and check that each gives the same value as its target. It should also check that the module name, display name and connect method prefix read for each alias equal those read for the target. A further test should assert that `None` still resolves to empty attributes after aliasing. Lastly, a test should enumerate the module list and confirm that the module list after the change holds each module once.